The archer's grappling hook skill (CacArcher slot 2) has a tooltip but does nothing when it is used from the hotbar. It should throw a hook toward the side the player faces, which follows the cursor. The hook should grab the first creature it hits and hold both that creature and the player in place for a few seconds. Right now the archer tree has a dead skill.

Other skills in Skills follow a common pattern. They check a timer slot with startedTime[index] == -1, pay a cost through scriptStatsPlayer, start the timer, and play an animation on scriptDeplacement. The grapin prefab and the Grapin and GrapinTete scripts already exist; I expect they handle the catching and the 4-second hold. What is missing is the entry point that the hotbar calls. I'll add a virtual Grappin method that is gated on timer 9 and on energieCostCacArcher[2]. It starts timer 9, plays SecondaryAttackAnimation, and instantiates grapin at hauteurProjectile. It parents the hook to the player so the hook moves with it, passes directionLook as the throw direction, and sets canMove to false. The hook itself is then responsible for giving movement back, probably when it is destroyed.

A test should check the following. Energy is spent. The player can't move while the hook is out. The nearer of two rats gets caught and the farther one stays free. After about four seconds the rat and the player can both move again and no grapin(Clone) is left. The test prefab's trigger radius also needs to be large enough that the hook actually catches the rat.